The uncertainty term in two measurement-uncertainty calculations keeps extrapolating linearly above the top of its temperature segment. For readings above that upper bound, the term drifts past the value defined for the segment's upper end, and the resulting uncertainty budget comes out wrong. The term should stop changing once the reading reaches the upper bound, and both calculations should behave the same way.

Both methods compute x by linear interpolation between uncertaintyDown and uncertaintyUp over the tempMIn…tempMax segment. They plug in measurmentValue directly. Inside the segment that is fine, but a reading above tempMax pushes x beyond the upper endpoint. The fix is to cap the input at tempMax with Math.Min(measurmentValue, tempMax) and apply it identically in both places, so x holds its endpoint value beyond the segment. The uniformity term z uses its own tempMIn2/tempMax2 bounds, and I'm leaving it as is. The sigma constants also stay unchanged.

I'm clamping only the upper side. The commented examples (for example -50 in the second method) fall inside the segment, so clamping the lower side would not change those documented results. Clamping the input rather than the output x also means I don't have to work out whether x rises or falls with temperature. A test should check three things for each method: a reading above tempMax gives the same x as a reading exactly at tempMax, the commented examples (0 giving 1.6 and -50 giving 1.64) still hold, and a value exactly at tempMax is unchanged.